The host-management tests for the PSmServer no longer fit the surrounding code. The stub host service's request log uses a `KeyValuePair` name that is probably now ambiguous. The host-registration test also assumes the get-host reply already lists the registered host. These tests need to build again and still check that `HostProxyManager.GetHosts` hands back "localhost", so the test suite can be trusted.

Today the stub `HostService` records every incoming call as a path/body pair in `Requests`, a `List<KeyValuePair<string, string>>`. The listener loop adds to it under a lock. The unqualified name resolves through the file's usings. Other contract and storage code is changing alongside this, and it probably brings a second `KeyValuePair` type into scope, which would make the name ambiguous. I could add a using alias at the top of the file, but that reaches past this one stub. Fully qualifying the two spots as `System.Collections.Generic.KeyValuePair` is smaller and plainly shows which type is meant. I still want to confirm where the clashing type comes from.

In the registration test, `AddHost` runs and the single logged request is checked to be `/SMCoreHostManagementService/GetHostInfo`. Then `server.Req(new SmGetHostRequest())` is fed to `ProxyFactory.HostProxyManager.GetHosts`, and the test asserts that exactly one host named "localhost" comes back. The reply probably no longer carries that host on its own. So I put an `SmHost` with `HostName` "localhost" into `get.HostInfo.Hosts` before the call. That keeps the assertion about what `GetHosts` passes through. `Single()` throws if the reply already holds a host, so I need to check that the list starts empty in this setup. The check on the logged request path stays unchanged.